The tile unit interface still declares members that nothing needs any more: UpDir, the settable ModifiedUnitPolygon, Rotate and RotateAt. Trim them so the interface shows only what callers rely on, and so implementers no longer have to carry dead surface.

Right now ITileUnit exposes an UpDir angle, a ModifiedUnitPolygon with a setter, and two rotation methods, Rotate(Angle) and RotateAt(Point2d, Angle). Offset(Vector2d) and Transform(Matrix2d) stay, so any rotation a caller needs can go through Transform with a rotation matrix. That makes the dedicated rotate methods redundant. The modified shape is probably reachable through IsModified, GroutedPolygon and SetAllPolygons, so a public setter for it is likely unneeded. I'm pruning the tile pattern interface at the same time, where IsAvailable, TilePatternChanged, Randomizers, PrimaryCoverPositions and similar members go.

I'd rather remove these members than mark them obsolete. A clean compile is then the check. I still need to look at the implementing class and every caller. Any Rotate or RotateAt call has to become a Transform with the right matrix, and any code that reads UpDir or assigns ModifiedUnitPolygon needs another route. A test should show that a Transform with a rotation about a point places the tile the same way RotateAt did.